McSmartBomb exposes Metro, Slot and Target as public properties, and Launch records the metro and slot on the bomb, but nothing appears to use them. This unused public state should go, so the bomb's surface shows only what the director and steering actually rely on.

Right now Launch copies its metro and slot arguments into the public Metro and Slot properties. Target is a read-only wrapper over the private target field. The bomb's own steering still needs that field, so it stays and Launch keeps assigning it from to. Only the public accessor goes. Before I delete the three properties I still need to search the project for any reader, whether in the director, the network sync or a UI, because a missed reference would break the build.

I am leaving the Launch signature alone, including the now-ignored metro and slot parameters. That way every caller compiles unchanged, and changing the parameter list can be a separate step once I know who passes what. The risk is small. A clean build would show that no code depended on the removed properties, and a quick play check should confirm that bombs still fly to their target and that the hit radius and speed clamps behave as before.